The ttcp05c transaction, like many other GeneXus.Programs files, imports many namespaces it never uses: Excel, GeneXus.Storage, GeneXus.Mail, java.sql and com.genexus.reports, among others. Those imports clutter the file and make its real dependencies hard to see. Each file should import only what it uses.

At the top of ttcp05c, inside the GeneXus.Programs namespace block, there is a long run of using directives. Several of them look unused by the class: Excel, GeneXus.Storage, GeneXus.Mail, GeneXus.Encryption, GeneXus.Data.SqlClient, GeneXus.Procedure.Metadata, GeneXus.XSLT, GeneXus.Search, GeneXus.Messaging, com.genexus.xml, com.genexus.reports, com.genexus.db, com.genexus.ei.metadata and java.sql. I plan to remove these and keep the ones the class probably relies on, such as System.Windows.Forms, GeneXus.Data, GeneXus.Procedure, GeneXus.Http, GeneXus.Utils and com.genexus.

The risk is that some type in the rest of the file resolves only through one of these namespaces. Removing that import would then break the build. It could also quietly change which of two same-named types gets picked. I still need to check that. The other transactions and work panels carry the same kind of dead imports, so I will apply the same cleanup across them rather than fix only this file. No behaviour changes, so there is no runtime test to write. The check is that the project still compiles cleanly, with no new ambiguity errors.